The tree-detail validation rules stop compiling once the site-purpose and plot-measurement-type enums use their new short member names and the bare `Domain.Validation` reference becomes ambiguous. They should build again and keep validating exactly as they do today, including which site purposes they skip.

This rule exits early when `_global.TreeDetails` is null or empty. It also returns null for sites whose `_dataGlobal.SitePurpose` is `SitePurpose.VMEP`. Later, while it walks each group of trees, it sets `enhanceCount` to 1 when a tree's `PlotMeasurementType` is `Enhanced`. Those member names are being replaced by short codes across the enums. I map `VMEP` to `M` and `Enhanced` to `TM`, the same mapping the sibling rules use for `TM`. Only the referenced member changes; the comparisons themselves stay as they are.

The `Validate` override names its parameter type as `Domain.Validation.ValidationData`. Under the `SYDAFEN.Common.Processor...` namespace, `Domain` probably now resolves somewhere else. I write out the full `SYDAFEN.Common.Domain.Validation.ValidationData` rather than add a using alias, which matches every other rule in this folder. Every rule that touches these enums or that signature needs the same edit, and the enum definitions need a look to confirm the mapping. A test should pin down two things: the rule returns null for an `M` site, and a group holding a `TM` tree still counts as enhanced.